Loading a signed-in member's saved details reads the login name twice in the same query, once for the user ID and once for the email address. The duplicate column is confusing and pushes every later field to an off-by-one position. The query should fetch each column once and still fill every field correctly.

Today GetExistingUserInformation selects LoginName twice and then maps the reader by position. UserID comes from ordinal 0, EmailAddress from ordinal 1, and FirstName through Phone from ordinals 2 to 9. The comment says a member's UserID is the login name, and the code also uses it as the email address, so both fields are meant to hold the same value. Selecting it twice adds nothing. It also makes the ordinals harder to trust, and a result set with two identically named columns may behave differently across data providers.

I'll select LoginName once and read ordinal 0 for both UserID and EmailAddress. Then FirstName through Phone move down to ordinals 1 to 8. I considered reading by column name instead, but that is a larger change than this method needs. The key risk is shifting one index wrongly, which would silently put City into State or something similar. A test should load a member whose fields all hold distinct values. It should check that UserID and EmailAddress both equal the login name and that each remaining property gets its own column. When no row matches, LoginUserInformation should be left unset.